The analysis wizard source files, along with other StormSewerProduct files, carry namespace imports that nothing in them uses any longer. Unused imports clutter every file, hide what each file really depends on, and add IDE and analyzer noise. Remove them without changing behavior.

This wizard file in Syrofen.StormSewerProduct.Application.Tools.Analysis.Wizard imports several namespaces that nothing in it refers to. These are Syrofen.Framework.Application.CommandLine.Support, the Framework.Support.Metadata and Resources namespaces (including ResourceInformation), Storage.Macros, Utilities.Support and Windows.Forms.Application.Support. The same pattern shows up across sibling wizard files and other parts of the product, so I am cleaning them up together rather than file by file. I keep the imports the file plainly leans on, such as Syrofen.Domain, Framework.Application, Framework.Support, Windows.Forms.Application, Support.Units and Support.User.

The risk is that some import is still needed, for example for an extension method or an attribute. An unresolved name would probably fail the build right away, so the real check is a full compile of every affected project. An extension method is the riskier case, because dropping its namespace can let overload resolution quietly pick a different method. No new tests are needed. The existing build and test suite should pass unchanged.